In MaterialSwitch, the field that tracks which texture is showing is named `currentindex`. That breaks the camelCase convention used elsewhere in the class, including its own helper `currentIndexCache`. The same kind of inconsistency is being fixed in other scripts. The field should follow the convention so the code reads consistently and is easier to search. Behaviour must stay exactly the same.

The private field `currentindex` holds the index into `textures` that is currently applied. `ScrollIndex` caches it in `currentIndexCache` and picks a new value with `Random.Range(0, textures.Count)`. If the pick matches the cached value and there is more than one texture, it recurses to try again. The switch method then writes `textures[currentindex]` into the clamped material slot's `mainTexture`, and into `_EmissionMap` when `emit` is set. The only problem is the lowercase "i", which sits oddly right next to `currentIndexCache`. I'm renaming it to `currentIndex` everywhere in this file, including the comment in `ScrollIndex` that names the field, so the comment doesn't drift from the code.

The field is private and not marked `[SerializeField]`, so the rename is probably safe for Unity: no serialized data should depend on the name. That is unlike `materialIndex` or `textures`, where a rename would lose inspector values. The rename doesn't change the first-pick quirk the comment describes, where the first switch never lands on index 0. It also leaves the out-of-range clamp untouched. A test hardly applies beyond confirming the project compiles and that switching still cycles through textures as before. Alongside this, I'm fixing similar naming slips in other scripts: `Removeindicator`, `SpawnFireExtinguiser`, `angluarDrag` and `getJumpDirection`.